When a gateway sends a token revocation notice for the current claims token, the client marks the token as expiring. But when asked how long is left, it still reports the seconds until the token's original expiry, not the revocation deadline. The client should report the gateway's revocation deadline for that token, so that refresh timing and messages reflect when access actually ends.

Right now GetRevocationTime returns 0 for any token id that isn't the current claims token. For the current token it returns the seconds until token.Info.ExpiresUtc, clamped between 0 and int.MaxValue. The control channel's TokenRevocation handler logs the tokenId and SecondsLeft, then only sets ClaimsTokenValidity to Expiring. SecondsLeft is thrown away, so nothing downstream can know the real deadline. I will have the provider record the revocation as a token id plus an absolute UTC time, computed as now plus secondsLeft. Storing an absolute time means later queries count down correctly. GetRevocationTime then prefers that time when the id matches the current token and falls back to ExpiresUtc otherwise. I keep only the most recent revocation, taken and read under _lock. A revocation for a different id never supplies the current token's time, but it does overwrite an earlier revocation recorded for it, and the existing clamp still covers negative values.

The provider interface needs the new setter. The control channel handler should call it before it flips validity to Expiring, so that anything reacting to the validity change reads the new time. Tests should check that after a 30-second revocation the value is roughly 29–30, and that the handler forwards ("t", 60) to the provider.